Tests that start the plug-in several times in one process share stale phone state. A phone left open by one test, or by an earlier load inside the same test, carries into the next start. Startup also returns before the phone's session is ready. Each start should look like a fresh launch, with the phone put away and the app ready to drive.

Right now Start resets StandIn, unloads the sample save, unpatches Harmony, loads the Plugin, and then runs 0.5 s. Nothing clears PhoneUI.IsOpen, which is probably static, so it survives across starts. The new tests assert PhoneUI.IsOpen is false after fast travel. The notepad test restarts with the same config dir and checks IsOpen is true after Esc, so a leftover value would hide the real behaviour. I set IsOpen to false at the top of Start, next to the other resets, because a new process starts with the phone put away.

The 0.5 s run also lands right on PhoneUI's 0.5 s readiness poll. Whether the session has started then depends on frame timing. Running 1 s clears that window without making every test much slower. It does mean any test that counted on the first half-second being the only time passed still needs a look. The map, shopping and notepad tests should each pass when run alone and in any order.